The shared construction helper that the AutoCAD node classes use to create or reuse drawing objects is being reworked so that it knows which node wrapper it produces for each kind of AutoCAD entity. The multileader nodes must come along with that. Creating a text multileader, creating a block multileader, and changing a multileader's text contents should build and behave exactly as before, including on reruns. There should also be no ambiguity about which text type the multileader code means.

Today the two multileader factory methods call CommonConstruct without type arguments and let the compiler infer them from the lambdas: the creator `ctx => new MLeader()` and the update callback. The text path sets the content type to MText content and reads the leader's MText. If that read throws, it falls back to a fresh MText, then sets contents and location. The contents setter upgrades the open, edits `TheMLeader.MText`, and writes it back through the setter.

Once CommonConstruct carries the wrapper type as a generic parameter next to the AutoCAD entity type, inference can't find the wrapper type from those lambdas. So each call needs explicit arguments, `<Multileader, MLeader>`. The block, polyline, 3D polyline and face nodes need the same treatment. I'd rather be explicit than add an overload that guesses the wrapper, because the wrapper type is exactly what the helper now needs to get right.

The bare `MText` name is the other hazard. In this namespace it could probably resolve to something other than the database MText, now or later, for example a node wrapper of that name. So I'll fully qualify `Autodesk.AutoCAD.DatabaseServices.MText` in the declaration, the fallback construction and the contents setter. I'll add `using System` to the file; whatever in the file needs it still has to be checked. None of the callback bodies change: style checks, the MText fallback, and the UpgradeOpen/DowngradeOpen pairing stay as they are.

Tests should cover three things. A text multileader and a block multileader should each come back as a Multileader wrapper around an MLeader. A rerun should reuse the existing leader. Setting contents should persist the new text.